Right now a one-shot sound can only be requested by creating a OneShot sound entity, which burst jobs and other systems cannot easily do. They need a way to ask for a one-shot at a position and have it played, just as an entity-based one-shot would be. The existing sound playback test should confirm that both kinds of request play at their requested positions.

Today the test creates a one-shot entity at x = 5, a looping entity and a delayed entity, runs three frames, and then checks three things. The one-shot entity is gone, exactly one "horn" source is playing at (5, 0, 0), and the loop is playing at volume 0.5 while the delayed sound waits. Requesting a one-shot any other way means building that entity with SoundComponent, SoundVolume, LocalTransform and OneShot yourself. For jobs I am adding a playback system whose singleton holds a queue. On update it turns each queued request into exactly that kind of OneShot entity, so UnitySoundInitSystem plays it without any change. That seems better than each caller reaching for an entity command buffer and knowing the full component set. The queue lives on the system entity, so looking it up needs IncludeSystems.

In the test I fetch the singleton and call PlayOneShot with the horn id at (7, 0, 0) before the frames run. With two horns, the check that finds a single horn no longer fits. I compare the sorted x positions against 5 and 7, which pins down that both play and that each sits at the right x. I keep a `horn` variable from the first match because the later assertions probably still use it.